Several methods in the AS-Interface scan code put a value into a local variable and then return that variable on the very next line. This adds noise for readers and trips "unnecessary local" style warnings. The methods should return the value directly, with behaviour left unchanged.

Two methods first check whether `existingSlaves` contains `config.Address`. When it does, they compute `isDifferent` as the negation of `config.IsAsiConfigEqual` against the stored slave and return it straight away. They differ only in the fallback when the key is missing: one returns true, the other false. A third method stores `nodes[0].GetObjectToRead()` in an `IMetaObject metaObject` local, but only when `nodes` is non-null and has exactly one element, and returns that local immediately. In none of the three is the local used twice or given a name that tells the reader more than the expression already does.

I will return the expressions inline. Each local is read once, and only on the next line, so inlining cannot change evaluation order or side effects. Both fallback returns and the trailing `return null` stay exactly as they are. Only the three local-variable-then-return spots need touching. No behaviour changes, so the existing tests for the scan comparison and lookup logic should keep passing without edits.